The D2 validator and the XBRL converter can hang when they write a lot to their error stream: the caller never reads it, and the child blocks on a full pipe. Four other faults sit nearby. A failed run is left unreaped. A malformed line in the incidents log throws and leaves the file open. A conversion failure gets replaced by later follow-up errors. One failure is silently swallowed. And a D2 executable whose version equals the required one is rejected. Validation and conversion should finish reliably, and real errors should reach the caller.

In the D2 validation path, standard error is redirected but never read. Standard output is read to the end, and WaitForExit is reached only when the output is "0". On failure, CapturarErrores runs and the exception is thrown with the process still unwaited and undisposed. If D2 writes more to stderr than a pipe holds, it blocks on that write. It then never closes stdout, so ReadToEnd never returns. The converter has the same problem: it starts, goes straight to WaitForExit, and nobody ever reads its error stream.

The smallest fix that keeps the current output handling is to call BeginErrorReadLine right after Start. That drains stderr asynchronously, and the synchronous ReadToEnd on stdout stays as it is. I'd rather not add a second synchronous read, because reading both streams synchronously is exactly how this kind of deadlock happens. After that, I call WaitForExit and Dispose before the "0" check, so the failure path also waits for the process. For the converter, I need to confirm that RedirectStandardError is set where its StartInfo is built, because BeginErrorReadLine throws if the stream isn't redirected. After WaitForExit I also add Dispose there.

The converter method currently does its follow-up work in a finally block: UseAlternativeXBRLConfig, IncorporarErroresXBRL, and the missing-file check. That block also runs when the conversion itself throws. When that happens, the "No se ha podido crear el fichero" exception, or any error from UpdateXBRL, replaces the real cause. I'll move that block after the try, so it runs only when the converter actually ran and the original exception propagates unchanged. I'll also check what the empty catch further down was hiding. Turning it into a rethrow means its caller now sees that failure, so that caller's handling needs a look.

In CapturarErrores, the regex uses \d* for Codigo, so a line like " | text" matches with an empty code. The later Substring and Convert.ToInt32 then throw, and the whole log load fails. Changing it to \d+ skips those lines instead. The StreamReader is also declared inside the if block and isn't closed when a line throws. I'll hoist it to the top of the method and close it in the catch before wrapping the message. I should still check how the normal path closes it.

The version check compares the product version with CompareTo(...) > 0. That rejects an executable whose version is exactly the required one. It should be >= 0. Unreadable versions still pass through the catch.

For tests, the useful ones use a script that writes 200000 bytes of zeros to stderr before doing its normal work. For D2, it then echoes "0", and ValidarDepositoD2 must finish within a bounded wait and return true. For the converter, a wrapper writes the same noise and then execs the real converter script. Execute must finish in time, and the ZIP must contain Deposito.xbrl. The tests need a timeout, so that a regression fails instead of hanging the run. Other useful cases are a log line with no code before the separator, and a D2 version equal to the required one.